When two combats are resolved in a row, a player who loses the first one gets an action back, but that action is gone by the time the second combat is settled. Each loser should keep the action they won back, so that losing at two locations leaves both losers with one action each.

The test setup places a strong and a weak character for each player. Player a is strong at the cove and weak at the bay, and player b is the reverse. After the last placement the game is in GamePhase.COMBAT. Resolving the cove with ResolveCombatWithAttribute("strength") should hand b one action back. NextCombat moves on to the bay, and resolving that should hand a one action back. From the symptom, b's action probably does not survive the second resolution. My guess is that the combat step or the advance to the next combat resets or reassigns players' actions instead of adding to them. I still need to check where actions are written during combat and NextCombat before settling on the fix. I want the loser's reward to be an increment that nothing else clears until a new round actually begins. I don't want to special-case the last combat.

The test should pin down that after both resolutions the pair (a.actions, b.actions) equals (1, 1). It should also assert that the current location is the bay after NextCombat, so the two combats really are distinct. It should assert that a and b are different players, so the turn order is what the setup assumes.